A form's DTO gives no way to tell whether any of its fields were written after its data was loaded. Callers want to know whether the user actually edited something, for example to decide whether saving or prompting is needed. Reloading the data should reset that state.

Right now the metadata service holds the XmlData document and a ModifiedXPaths list. When data is taken in through the data-loading method, XmlData is replaced whenever the incoming document is not null. Nothing records whether any wrapper wrote to the document since that load. The service is shared by every wrapper, the simple fields, the collections and the DTO itself, so it is the natural place for one dirty flag. Scattering flags across wrappers would force the form to walk the whole tree to ask one question. I am giving the service an IsChanged property with a private setter and a public MarkChanged method. The property is cleared only when a non-null document is actually loaded, because a null load leaves the old data in place and should keep its state.

The wrappers then call MarkChanged on every write. That covers the field setters, and collection Add, Insert, RemoveAt, Clear, Move and row writes. WriteRow stops being static so it can reach MetadataService. The value setter should mark only when the text really differs or the element has children, so that writing back the same value does not count. The DTO exposes IsChanged by reading it from the service. Tests should check that the flag is false after loading, true after a real write, still false after writing the same value, true after collection edits, and false again after a fresh load.